When custom-level instructions are enabled, adding a custom level opens the instruction panel and pauses time. If the player closes the panel with its ok button instead of paging to the end, the game stays frozen. Closing the instructions should always resume normal time.

When DataStorage.isCustomInstrctionEnabled() is true, the code resets instrctionCounter, sets Time.timeScale to 0 and calls EnableInstrctionPanel. The comment says only the last page puts the scale back to 1. OnCustomLevelEnableOk just deactivates instrcutionPanel, so dismissing early leaves timeScale at 0 and time-driven play stuck. One option is to make the panel impossible to close before the last page. I would rather have OnCustomLevelEnableOk set Time.timeScale back to 1 when it hides the panel, and update the comment to say the last page or the ok both restore it. Setting it to 1 again after the last page already has is harmless.

The test should enable instructions with DataStorage.SetCustomInstrctionEnabled(true) and click OnAddLevel, then assert that timeScale is 0. It should then run OnCustomLevelClose, OnCustomLevelConfirmYes and OnCustomLevelEnableOk, and assert that the panel is inactive and timeScale is 1. The disabled path should still leave timeScale at 1.